The validation handlers for the text boxes in the border wizard (simple transparency and width, texture image file and width, shadow distance and transparency) are named as if they run on TextChanged, but they are actually subscribed to Leave. Several other designer pages have the same mismatch. The misleading names make the code hard to follow and invite someone to rewire a handler to TextChanged, which would pop range messages while the user is still typing. The handler names should match the event they respond to. What the user sees should not change.

Each of these handlers does the same thing. It trims the box's text and tries to parse it as an integer. It checks the value against that box's range: 0 to 100 for transparency, 1 to 10 for the widths, 1 to 30 for shadow distance. If the value is bad, it shows a message and puts the box back to the slider's value. If it is good, it applies the value. The texture image file handler just stores the path and calls RecalcLayout. In InitializeComponent, every one of them is attached with `Leave +=`, so they run when focus leaves the box, not on every keystroke. The names say otherwise.

The danger is that the names point to the wrong event. Suppose a maintainer trusts the name and hooks the method to TextChanged. Typing "150" would then go through "1" and "15" first, and a width box would complain on "15" before the user finished typing. I could move the logic to TextChanged for real, but modal messages on every keystroke are worse than what we have now. I could keep the names and explain them in comments, but then the code still reads wrong. Renaming each handler to `<control>_Leave` follows the designer's naming convention and matches how the handlers are already wired.

Renaming a handler breaks its `+=` line, so every subscription in InitializeComponent has to point to the new name, or the project will not compile. That includes txtShadowDistance, whose wiring I still need to confirm. The background wizard has the same pattern in txtTransparency, txtImageFile and txtTextureImageFile. The pie-axis rotation and wall thickness boxes do too. The MAT line thickness and transparency handlers are named MouseLeave, and I still need to check how they are wired. Two classes each get a txtTextureImageFile_Leave, which is fine because they are separate classes. I also need to search for any other place that references the old names by hand.

The build is the first test, because any stale reference fails to compile. After that, a UI check should confirm that typing an out-of-range value such as "150" and tabbing away shows the range message and restores the slider value. It should also confirm that nothing fires while the user is still typing, and that an empty box behaves exactly as before.